In the method that adds a missing setting element to a client settings section, the local variable holding the ClientSettingsSection is named "session". That name is misleading, since it is a configuration section, not a session. It should be renamed so the code reads correctly. Behaviour must not change.

The method opens the exe configuration from _configurationPath.Path and fetches the section named by configSekce, casting it to ClientSettingsSection. It throws a ConfigException if the section is null. If no element named novyElement exists yet, it creates a string-serialized SettingElement with the value "FNX", adds it to the section's Settings and saves the config. The variable is called "session", which suggests something the code never deals with and invites confusion when reading. Naming it "section" matches both its type and the configSekce parameter.

This is a pure local rename inside one method, so nothing outside it can depend on the name. I need to rename every use in that scope: the declaration, the null check, the Settings.Get lookup and the Settings.Add call. The exception message, the "FNX" default and the rule of never overwriting an existing element all stay as they are. No new test is needed. Existing tests of this path should pass unchanged, and the build confirms no use was missed.